In the store product finder view model, the local flag that says whether the store is open right now has a misleading name, and its comment has to apologise for it. The name suggests the opposite of what the flag means, so readers of the opening-hours logic are easily confused. The code should read correctly on its own, with no change in behaviour.

In two places in this view model, the code looks up today's entry in UserStore.Schedule and computes a boolean. It is true when the current time is at or after From and before To. It is also true when IsStoreClosingAfterMidnight holds and the current time is at or after From. When the flag is true, the first method sets StatusMessage to the "open today" resource and the second returns true. So the flag means the store is open now, yet it is called isStoreManuallyClosed. The comment in the first method even says "despite its name." Such a name invites an inverted condition the next time someone edits this code.

I'll rename the variable to isStoreOpen in both methods and drop the "despite its name" clause. The comment keeps its midnight example: with opening at 22:00 and closing at 02:00, 23:00 matches, and 01:00 belongs to yesterday's hours. Flipping the logic to fit the old name would change behaviour, so the name is what has to change. The expressions and the branches stay exactly as they are, so existing tests should pass unchanged. A test covering the after-midnight case at 23:00 and at 01:00 would pin down the behaviour the comment describes.